When a spacecraft arc has only one slot, that slot ends up in a broken position, because the interpolation factor comes out as NaN. A single slot should sit at the middle of the arc. Multi-slot spacing should stay as it is.

The Slots(Arch, int) constructor places slot i by lerping between the start and end quaternions with the factor i / (quantity - 1). For three slots that gives 0, 0.5 and 1, which is what the doc comment describes. For a quantity of 1 the divisor is zero, so the factor is 0/0, which is NaN. The rotation, and then the position computed from rotation * Vector3.up * arch.Radius + arch.Center, become garbage. The existing comment even records this. The natural spot for a lone slot is the centre of the arc, so I want a factor of 0.5 in that case.

I'll guard inline: when quantity > 1 I keep the current formula, otherwise I use 0.5f. I prefer this to special-casing the whole loop or returning early because it keeps one code path for position and rotation. The comment then needs to describe the single-slot placement instead of the NaN. A quantity of 0 probably never enters the loop body, but that still needs a check. A test should pin down that one slot lands at the lerp midpoint and is not NaN, and that three slots still use the factors 0, 0.5 and 1.